The recycle-bin restore handler checks for "an item with the same name already exists" using two bare numeric result codes declared locally. These should come from the shared web API result-code definitions, so the meaning is clear and stays consistent with the server's codes.

RecycleRestore currently declares two local ints, codeSameName = 42204 and codeSameNameMerge = 42210. It compares both against DispositionFileResult.access_status.code. On a match, it goes into the same-name path that calls APIFunc.RecycleRestoreCheck. Neighbouring pages are replacing literals with named enums such as DownloadTypeEnum, UserLevelEnum and VirusResultEnum. So I want this check to use WebAPIHelper.ResultCodeEnum instead of its own constants, and I'm dropping the locals entirely. The code field is an int, so I cast each enum member to int for the comparison.

The risk is in the mapping. The same-name branch should trigger for exactly the same codes as today, so errorconflict and errornotfind must probably resolve to 42204 and 42210. I still need to check that in the enum. The name errornotfind for the merge case is unclear, so its value and intent need a look too. A test should send each of those two codes and expect RecycleRestoreCheck to run, and send any other non-success code and expect it not to run.